The customer book's model on the second island becomes visible whenever the book is unlocked, even if the player is not on the second island. It should appear only on the second island, once the book has appeared there, and tapping it should open the book.

Right now Check sets m_Book active whenever CustomerBookManager.sInstance exists and IsUnlocked is true. Nothing ties that to which island is loaded. The unlock state persists once the book appears, so the look can show on any island. I will add a second condition: PlayerController.sInstance must exist and IsSecondMap() must be true. That keeps the decision in the one place Check already owns, rather than having each caller hide the object itself. The null check on PlayerController matters because Check may run before the player controller exists. In that case the book should stay hidden rather than throw.

Probably Check also has to be called again when the island changes, and the tap-to-open behaviour needs a look in the rest of the class. The class summary should also mention the tap. A test should build the second island with the book unlocked and check that the look is active and that tapping it opens the book dialog. It should also check the other case: on the first island, even with the book unlocked, m_Book stays inactive.